When the teacher deals with a pending student action, the same teacher history entry can be credited to mission progress more than once. Each pending action that matches an already-credited executed action counts again, sometimes on later updates too. The mission can then advance or finish too early. Each executed action should count toward dealing with a student action at most once. Negative target ids other than -1 should also be treated as "no target" when pruning required actions.

Right now, on each update, the loop over `_actionsToDeal` calls `teacherAvatar.History.FindFirst` for the first entry whose `TargetExecutableAction.Action.IsEqual(acToDeal)`, then passes it to `OnActionCompleted`. Nothing records that an entry has already been used. So the same history entry is found again for every equal pending action, and probably again on every later update while it stays in the history. That inflates progress. I'll keep a `HashSet<ExecutableAction>` of executable actions already credited. The search predicate will skip entries in that set, and I'll add the matched one before calling `OnActionCompleted`. Keying on the `ExecutableAction` reference rather than on action equality matters. Two separate executions of an equal action should still count separately, and only the reuse of one execution is blocked.

I'll also iterate over `_actionsToDeal.ToArray()`. The switch on the mission state may lead to `_actionsToDeal` being changed during iteration, which would break a foreach over the live list. Separately, the required-actions prune checks `targetId != -1`, so any other negative id would index `NpcAvatars` out of range. Changing it to `targetId >= 0` covers that. The set never shrinks here. Whether it needs clearing when the mission resets still needs a look. A test should have two equal pending student actions and one matching history entry, and check that only one completion is recorded, including across repeated updates.